When encrypting, the check that the output folder can be written to is repeated in several places. Encrypting a folder goes through the check once before the temporary `.sha` archive is built and, probably, again when that archive is encrypted. Encrypting a plain file gets checked at a different stage. Decryption has its own copy of the same test and message. Each target should be checked once, before any work begins. If its folder cannot be written to, the user should see the usual 「…」に書き込めません。 message and that target should be skipped, with no leftover output.

Today the writability test lives inside the workers. `EncryptPacked` calls `FileSystemAPI.WriteAble` on the folder of `BaseName` before `SHArchive().ExtactObject` builds the `.sha`. `EncryptObject` repeats the same test on the folder of `SavePath`. The decryption loop has a third inline copy, which runs after the password check. Every copy builds the folder with `Path.GetDirectoryName(Path.GetFullPath(...))` and shows the same message. `EncryptObject` most likely gets the packed path as its save location, so a folder target probably passes through two checks of the same directory. The copies can also drift apart.

I will move the check out of the workers into one helper. It takes a target, works out its folder, calls `FileSystemAPI.WriteAble(SaveFolder, true)`, shows the message on failure and returns a bool. In the encrypt entry point, the file-group branch calls it on `Targets[0]`, the same path `EncryptPacked` was given as `BaseName`, and runs `EncryptPacked` only when it passes. It still returns either way, as it does now. The per-target loop calls the helper first and `continue`s on failure, so the directory and file branches are both covered before either worker runs. The decryption loop calls the helper in place of its inline block. It keeps the check after the password check, and it computes `SaveFolder` afterwards, because it still needs that value to build `SavePath` from `Header.DecryptedName`. Then `EncryptPacked` and `EncryptObject` lose their own checks and assume the caller has done it.

I could have kept the check only in `EncryptObject` as the single gate, but for folders that runs after `ExtactObject` has already written the archive, which is too late. Checking at the caller avoids that. One edge case is the file branch. The folder checked is now the target's own folder, not the folder of `SavePath`. These are probably the same, but the call sites that build `SavePath` still need a look. In group mode, only the first target's folder matters, as before.

Anything else that calls `EncryptPacked` or `EncryptObject` directly would lose the check, so a project-wide search for callers is needed. A test should use an unwritable folder and confirm three things: exactly one message per target, no `.sha` or output file is created, and the loop continues with the next target in both encrypt and decrypt.